The backward-link loader does not build against the current search and structure types. It still refers to the model-layer term-group types and their enum members, while the surrounding loaders now build load filters from the data-layer search types. It also compares a filter's main reference against a link's slave group directly. Combining a backward link's filter with another term group, and checking a deserialized stored filter against the link, should compile again and behave as before. Partial loads over backward links depend on both.

This loader combines the backward link's own filter terms with an incoming term group. It wraps both in a new TermGroup joined by an AND operator and carries over the incoming group's SearchRules. Right now the aliases for TermGroup, TermGroupItem, TermGroupItemType and LogicalOperator point at SelroLia.DOCs.Model.Search. The object loader base already builds LoadSettingsFilter.Terms from the Data.Search types, using TermGroupItemType.Default and LogicalOperator.AND/OR. So the LoadSettingsFilter here probably expects the data-layer group too, and the model-layer one no longer fits.

I'll point the four aliases at SelroLia.DOCs.Data.Search and leave Filter aliased to the model type. Model.Search.Filter.Deserialize is still what parses the stored text value. The group type becomes TermGroupItemType.Default, which matches what the base loader uses for its combining AND group, and the operator becomes LogicalOperator.AND. The two items placed in the list, backwardFilter.Terms and termGroup, must both be data-layer TermGroupItems. That still needs a check wherever backwardFilter comes from.

The deserialized filter's MainReference is compared against backwardLink.LinkGroup.SlaveGroup. The comparison should be against the slave group's ReferenceInfo, since that is what a filter's main reference is. Comparing a group object directly would likely fail to compile, or always be unequal and throw InvalidOperationException. A test should load a backward link with a stored filter on the correct reference and expect no exception, then use one on a different reference and expect InvalidOperationException. It should also confirm the combined terms use AND and keep the incoming SearchRules.